The level-export code that turns Vector2 grid positions into integer pairs before saving is hard to read. Its locals carry names like _V, _list, _li, _v, _i, o and _d, which say nothing about what they hold: a trigger target, a jump destination, a hint pair or a player's starting position. Anyone checking how positions are converted has to trace every cast back to the dictionary key. Please give these values names that describe them, so the conversion reads on its own. Exported level data and its layout must stay exactly as they are.

The method walks each entry's property dictionary. For each of triggerTargetGridPosition, jumpDestinationGridPosition, jumpTileGridPosition and swapPairGridPosition, it casts the stored value to Vector2 and writes back an int array of x and y, truncated toward zero. For godPoweredTiles it casts to List<Vector2> and builds a List<int[]>. Next it turns each two-element Vector2 array in level.hintList into an int[2][] and adds it to _hints. Last, it replaces the first element of each List<object> in level.playerDetails with an int pair. The logic is fine. The trouble is that every temporary has a throwaway name, and the same _V is reused for five different meanings.

I'm changing names only. In the four single-position blocks the Vector2 becomes position. Each block is its own sibling scope, so the same name can repeat without clashing. In the godPoweredTiles block the source list becomes positions, the output list becomes converted, and the loop variable becomes position. In the hint loop the array becomes hint and the built jagged array becomes hintValues. In the player loop the entry becomes playerDetail and its Vector2 becomes playerPosition. I'm leaving values, _hints and lData alone. They aren't part of this cleanup, and _hints and lData are used beyond these loops.

I could go further and pull the four near-identical blocks into one helper keyed by property name, which the repetition invites. I'm not doing that here. A helper would change the structure, and the goal is a change that is obviously behaviour-preserving. Keeping it to renames makes the change easy to check for anyone comparing old and new. The existing comments stay as they are, since they describe behaviour that still holds: casts truncate toward zero, hints are exactly two positions, and a player entry starts with a Vector2.

C# scoping is the main thing to get right. A local cannot reuse a name already declared in an enclosing scope, so I need to check that position, positions, converted, hint, hintValues, playerDetail and playerPosition aren't already locals elsewhere in the method, such as near the pair loop or the lData setup. A field with one of these names would still compile but would be shadowed, which reads badly, so that's worth a quick look as well. The foreach over level.playerDetails still changes the list elements in place, because it assigns through the indexer and not through the loop variable. That stays the same.

Nothing outside this method depends on local names, so no callers need to change. The same naming cleanup is going into neighbouring files: loadFile and getPath in the file loader, the cloud-sync comparison, and a redundant cast in the aspect-ratio script. None of those affect this file.

A test should pin down that export output is byte-for-byte unchanged. Build a level with each of the four position keys set to non-integer values, including a negative one. Per the existing comment, (2.9, -1.7) should become [2, -1]. Add a godPoweredTiles list with several entries, a hintList with two-position hints, and a few player entries. Then compare the resulting LevelData, or its serialized bytes, against output from the code before the rename. Matching results show the refactor altered nothing.